The tab test checks only that disabling a tab's button clears the button's enabled flag. It never checks the behaviour players depend on: a disabled tab ignores clicks and an enabled one responds. The test should pin down that behaviour, so regressions in click handling get caught.

Today the test calls tab.Button_Enable(false) and then asserts that the UIButton on the "btn" child reports isEnabled as false. That is an implementation detail. A tab could report itself disabled and still fire its click callback, or stop firing it after being re-enabled, and the test would still pass. What matters is whether a click reaches the handler that records into clicked.

I want to drive it the way input does: send "OnClick" to the "btn" child. First I reset clicked to (0, 0). After disabling, a click must leave it at (0, 0). Then I re-enable the tab, click again, and expect (3, -1). That pair is what this tab's callback should record. The earlier part of the test probably already shows where those values come from, so I'll check that they match before relying on them. Testing both directions catches a disable that never lifts.